The key verification step sends command 51/45 to the reader with no payload. The verification data built from `url` is converted to bytes but never sent, so the reader cannot check the key against it. The command should carry that data.

Right now the code builds `vivoCmdData` from `Common.getByteArray(url)`. It then declares a local `verifyData` set to null and passes that as the data argument to `device_sendVivoCommandP2_ext` with 51/45. So the reader gets the command with an empty payload, and `vivoCmdData` is computed and then ignored. The same pattern turns up in several other RKI call sites, where a null placeholder goes out instead of the bytes just prepared. They are being corrected together.

The fix is to drop the null local and pass `vivoCmdData` directly. I'm not adding a copy or wrapper, since the byte array is already in the form the call expects. The other arguments stay as they are: `getKeyResponse2`, `nVivoCmd`, false and an empty string. The error check against `RETURN_CODE_OK` also stays. One edge case is an empty `url`, which would still produce an empty payload. That probably deserves a look upstream. A test should assert that the bytes passed as data equal `getByteArray(url)`.